The screen handlers each have a small error-reporting block that gets the session manager and adds a message. Each file names its locals differently (IManager, IMsg, _iSM, lboMsg and so on). This makes the shared code hard to read and compare. It should use one consistent, readable naming.

In this handler the error-reporting block casts HttpContext.Current.Session["SessionManager"] to ISessionManager, asks it for an IMessage, and calls AddMessage with the error number, the text, the method label, an empty string and "5". Any failure along the way falls into the empty catch. The locals are called IManager and IMsg. Those look like interface names and differ from every sibling handler, which use pISManager/ims, _iSM/lboMsg, ISManager/IMsgObj, sManager/msg and isessionmanager. I want plain camelCase names, sessionManager and message, applied the same way everywhere the block appears.

This is a pure rename. The cast, the session key, the argument order for AddMessage and the swallowing catch stay exactly as they are. I'm deliberately not pulling the block into a shared helper or changing the error handling, since that would widen the scope. In the sibling handler where the types are fully qualified under Ramco.VW.RT.Web.Core, shortening them to ISessionManager and IMessage probably needs a matching using directive, so I'll check that before touching it. I'll also check each name against other locals in the same scope so that nothing clashes. There is no behaviour to test beyond the build still succeeding.